The "jidimoshi1" base-raid scene gives points only to the two defenders, so a rival player placed by the raid's waves asset has nowhere to stand. The raid needs the rival present, to the right of the defenders, so it can be won by the player's own fire.

Right now the scene setup makes "Allies.0.0", two defender points "JidiEnemy.1.A.1.1" and "JidiEnemy.1.A.2.1" at z 20 and x -1 and 2, and "Spawn.A" at z 30. The waves asset probably also names a third entry for the rival player, and without a matching point that entry cannot be placed. I'll add one more point in the same "JidiEnemy.1.A.<n>.1" scheme, numbered 3 and with a ".player" suffix so the rival is marked as a player rather than a soldier. It goes at (4, 0, 24), a little right of and behind the defenders. That is simpler than extending the loop and then special-casing its last entry. The header comment should mention the rival as well.

The raid test changes along with it. Instead of hitting each defender directly, it holds Fire, waits until only an AgentEnemyPlayer is left, then drags the aim across until UGuiCrossHair.ClosestTarget is that rival. It then checks that the result shows "2" crystals won and that Victory is active. Its timeouts grow to match.